The viewer's main window cannot be used. Its constructor sets up a form layout that is never defined, so the project does not build. There is also no way to pick a deliverable XML file, and no way to see the version.

The main window should have a File menu with open, print, print preview and exit, and a Help menu with version information. Under the menus goes a bar showing the project title and media number, with an open button. Below that is the content area. Opening a second deliverable must fully clear the first, so that nothing from it carries over.

Right now `Sub New` calls `InitializeComponent`, but this partial class never defines it. The WithEvents fields that the `Handles` clauses bind through are declared, but nothing creates the controls, sets their layout or adds them to the form. Nothing else can be tested until the form builds and shows something, so defining the layout comes first. Without it there is also no entry point that sets `openfile` and calls `xmlload`.

I'll write the layout as ordinary designer code, in the same style as the rest of the partial class. The `MenuStrip` has two menus. File holds 成果品を開く, 印刷, 印刷プレビュー and 終了. Help holds バージョン情報. Print and preview start disabled, because nothing is loaded yet and the print path presumably still needs work. Under the menu sits `Panel1`, docked to the top at 36 pixels. It holds a one-row `TableLayoutPanel` with seven columns: a label and a read-only `TextBox1` for 件名, which takes the 100% column; a label and a read-only `TextBox2` for 媒体番号 in a fixed 60-pixel column; then `Button1`, `Button2` and `Button3`. `Button2` (フォルダを開く) and `Button3` (地図) start hidden. The loader probably shows them when the deliverable has a folder or coordinates. `Panel2` fills the rest of the window and is where the loader's `TabControl1` goes. I'll also create the `ContextMenuStrip` with its 保存 item, the `BackgroundWorker` and the `PrintDialog`, because other code probably references them.

I'll use one handler for both the menu item and `Button1` rather than two copies. It shows an `OpenFileDialog` filtered to XML files and does nothing if the user cancels. A real problem is reopening: the loader sets module flags such as `h20`, `h22`, `h20_sur`, the `subfol`/`denki`/`kikai` flags and their `2` variants, and `ido`/`keido`, but it never clears them. A second file would inherit the first file's schema and folder state. So before calling `xmlload`, the handler resets each of these to False or an empty string. It also clears both text boxes, hides `Button2` and `Button3`, and removes any existing `TabControl1` from `Panel2`. The Nothing check matters on the first open, when no tab control exists yet. I still need to check whether the loader adds anything beyond these, so I don't miss a piece of state.

`Form1_Load` sets `FolderName` to `Application.StartupPath`, so the code tables are read from the CODE folder next to the executable and not from wherever the current directory happens to be. The version handler shows `My.Application.Info.Title` and `Version` in a message box.

Other pieces have to land together. The `DataSet1` and `DataSet2` typed datasets that `meetload`, `photload` and `photdload` rely on need their column definitions. The original-file list needs a `Form2` whose grid opens the path in column 2 when the name is clicked, and does nothing for rows with no path. Several partial `Form1` files each declare a private `IsInsideFolder` with the same signature, which cannot coexist in one class, so those copies have to go. Their callers still need a look so the class builds as a whole.

A test should check four things. Cancelling the dialog changes nothing. Opening two different deliverables in a row leaves no flags, text or tabs from the first. The first open works with no existing tab control. Print and preview stay disabled at startup. It should also confirm that every `Handles` target is created in `InitializeComponent` under the name the handlers expect.